Two saving problems. Setting the FTP client versions text fails when the working directory does not exist yet, and even then the value is kept in memory as updated. Saving the station list also gives no sign of failure, so the stations removed since the last save are deleted from storage anyway. Failed saves should leave nothing marked as saved.

The versoesFTPCliente setter first sets _versoesFtpAtualizado and _versoesFTPCliente and only then calls File.WriteAllText on ARQUIVO_VERSOES_FTP_CLIENTE. If the directory is missing, the write throws after the in-memory state already says the value is new and updated, and the file never appears. I'll call InicializaDiretorioDeTrabalho, which probably creates the working directory, before writing, and write the incoming value before touching the flag or the field. That way a failed write leaves the old state intact. Assigning the same text stays a no-op. The test should delete the directory, assign new text, and check that the file contains exactly that text.

SalvaEstacoes currently ignores what SalvaEstacao reports. I'll make it return true only if every station saved, combining results with &= so that every station is still attempted rather than stopping at the first failure. btnSalvar_Click then has to check that result, show an error, and skip the ExcluiEstacao loop, so the pending removals stay unsaved.